The Harmony server side mishandles several requests. Resolving a type name from a logical fails whenever the stored value is longer than the name it holds. The decrypted password for an authenticated connection is wrong, because it comes out of the encrypted username data. Insert and delete calls forwarded to the handler both arrive labelled as updates, so the handler cannot tell them apart and takes the wrong action. I want the type name taken from just the meaningful part of the value, the password decrypted from its own data, and each request labelled with its real kind.

In the type-lookup path the code checks `logLength != 0` and then calls `Type.GetType(_logValue.ToString())` on the whole buffer. The buffer is fixed-size and its length is tracked separately in `logLength`. So the string passed to `GetType` probably carries trailing filler, the lookup returns null, and the `GetTypeInfo()` call that follows runs on a null `myType`. The fix is to slice the buffer with `RelRange(1, logLength)` before `ToString()`, the same slicing pattern the authentication code already uses. I prefer that to trimming, because trimming would also drop real trailing characters and would ignore the length the code already has.

The authentication block decrypts three values in turn. The username call reads `authInfo.encUserName` with `encUsernameLength`. The password call also reads `encUserName`, but with `encPasswordLength`, so it decrypts the wrong bytes and `password` ends up as garbage or a truncated username. That is a copy-and-paste slip. The password call should read `authInfo.encPassword` with the same length it already passes, and the token call beside it already follows that pattern with `encAuthToken`. The `tmpAlpha` buffer is reused across the calls, but each result is sliced by its own decrypted length (`passwordLength` and so on), so that part needs no change.

The insert and delete dispatch methods build a five-element `methodParameters` array holding token, request type, table name, fields and data area, the same shape as the update path. Both set element 1 to `ClientRequestType.UpdateRequest`, probably because they were copied from the update method. They should pass `InsertRequest` and `DeleteRequest`. The client insert code elsewhere now expects either an `IntResponse_Data` count or a `StringResponse_Data` key value back, so sending the correct request kind matters for the response shape as well as for the action taken. I am also adding `using _NS_SymphonyHarmony;`. The core command parser already imports that namespace, and I expect this file to need it for the `Literals` helpers its decryption calls already reference. I still need to confirm that the `Literals` reference here resolves the same way it did before.

Tests should cover three things. A type name stored in a longer buffer must resolve. Credentials with different username and password values must decrypt to the right password. An insert and a delete sent through the server must reach the handler with `InsertRequest` and `DeleteRequest` in the second parameter slot, while update still sends `UpdateRequest`.